The test suite has more than one private copy of the code that reads an exported .xlsx back as a zip of XML parts. The LengthIQ command tests have one that looks a sheet up by name, and the Run Inspector command tests have one that always reads the first sheet. The copies already differ: one allows 20 columns per row and the other allows 26. Any test that checks an exported workbook should use one shared reader, so a fix or extension only needs to be made once. The assertions in these tests should stay exactly as they are.

Right now the LengthIQ command tests declare their own spreadsheetml Main namespace. They also carry a private ReadSheet(path, sheetName) and a Load(zip, name) helper. ReadSheet opens xl/workbook.xml, finds the index of the named sheet and loads the matching xl/worksheets/sheetN.xml. It returns each row as a fixed-size string array filled by column letter, reading inline strings through their t elements and everything else through the v element. The Run Inspector tests have almost the same loop but go straight to sheet1.xml, and they use 26 slots instead of 20.

Two copies that have already drifted apart are a maintenance trap. A change to one reader, such as shared-string support or a wider column range, would quietly not reach the other. I'll move the reader into one internal static class in the tests' root namespace. It exposes ReadSheet(path, sheetName = null): a null name means the first sheet, and any other name is looked up in workbook.xml. This one signature covers both current call patterns. The first-sheet case keeps the plain call form Workbook.ReadSheet(xlsx), and LengthIQ keeps passing "Circuit Summary" and "Material Takeoff". I'll size rows at 26 so the whole single-letter range A–Z fits. That cannot break LengthIQ, whose assertions read columns up to index 7.

I could have added a general xlsx helper library or pulled in an Open XML SDK reference. That is more than these tests need. What they need is "what strings landed in which column", and the existing XLinq-over-zip approach already answers that. I'll keep the logic the same, including the letters[0] - 'A' indexing. That means multi-letter columns like AA are still not supported and would land in the wrong slot. No current export reaches them, so I'm not widening the scope. A sheet name that isn't found gives index -1 and so sheet0.xml. GetEntry then returns null and Open throws, which fails the test. That's acceptable.

In LengthIQ I'll drop the Main field and both private helpers, and switch the two call sites to Workbook.ReadSheet. The Run Inspector file gets the same cleanup. The System.IO.Compression and System.Xml.Linq usings may now be unused in these files and probably deserve a look. Separately, the route and rebuild tests repeat the same trial-licence setup. That is a similar kind of duplication, and a small disposable fixture that also redirects XDG_CONFIG_HOME can clean it up as well.

No new assertions are needed. The existing Circuit Summary and Material Takeoff checks, plus the Run Inspector header and row comparison, already cover the shared reader: by-name lookup, the first-sheet default, inline strings and numeric v cells. If they still pass, the move preserved behaviour.